The config panel on the bulletin board has no way to silence the music or the sound effects separately, so players who want quiet have to turn the whole device down. Please add two checkbox switches, one for background music and one for sound effects, that remember their state between sessions. Also, the "restore unlock history" button never appears, because it is hidden whether or not story mode is unlocked, so players who already bought the unlock cannot restore it. It should appear while the story levels are still locked.

The panel has one checkbox today, m_chekboxBtn, which it draws from saved config as "checkbox_b" or "checkbox_a" and flips in its own handler. Two more switches fit the same pattern. The audio state already lives in Ekho through GetBGMMute/SetBGMMute and GetSEMute/SetSEMute, and Ekho probably keeps it in PlayerPrefs. So I read and write it there and keep nothing in the panel or in m_stRef's config. That way there is one source of truth and no second save path that could drift out of step with it. Each handler flips the Ekho value and then redraws its sprite from what Ekho now reports, not from a local bool. The initial draw sits next to the existing checkbox setup, so the sprites are right when the panel opens.

For restore, the code has an unlocked branch and a locked branch. Both call m_retoreUnluckHistory.SetActive(false). That makes OnRestoreUnlockHistoryBtn unreachable, and the old comment says as much. The fix is to show the button in the locked branch, alongside the purchase menu m_unluckStoryMode, and keep it hidden once unlocked. I'll rewrite the comment to match.

Other changes are needed too. The two new tk2dSprite fields have to be assigned in the prefab or scene, and the two buttons need to send OnBGMMuteBtn and OnSEMuteBtn to this component the way the existing checkbox button does. That wiring still needs a look. A test should check four things. Toggling each switch flips only its own channel's mute in Ekho. The sprite matches Ekho after each tap and after the panel reopens. The state survives a restart. The restore button is visible exactly when story mode is locked.